The SqlCommon repository code still takes its Logger from SqlCommon.Diagnostics, while the rest of the server uses ProjectManager.Diagnostics. Every SqlCommon class, including the capture import/export code, should log through the ProjectManager Diagnostics logger. That gives one logger type and a consistent transfer/configuration log.

This import/export class pulls Logger in twice. One is a static using of Galtarix.CEBPM.Server.Repository.SqlCommon.Diagnostics.Logger. The other is a private static Log field, fully qualified to that type and created with GetTransConfLogger(). The storage classes nearby already import ProjectManager.Diagnostics, and some of them are moving off SqlCommon.Diagnostics too. So the SqlCommon Logger is a duplicate that I want gone. I retarget both the static using and the field's type and factory call to ProjectManager.Diagnostics.Logger. This probably assumes that logger also exposes GetTransConfLogger and the same static members, which I still need to check.

SqlCommon.Diagnostics does not disappear. It gains a LazyPrint helper that returns Func<string> texts for verbose messages. Files that print lists through it need a separate using for that namespace, and their verbose calls switch to LogVerboseFunc so the text is built only when the message is written. A test should confirm this class still writes to the transfer/configuration log and that the project builds without the old Logger.